Re-applying stamps from the saved log goes wrong in several ways. Stamps are drawn at whatever location was last used instead of their logged positions. The image path is read from the wrong log column. A log dataset with only one table throws instead of being skipped. Clearing annotations from a page range can fail partway through. Errors in the stamping routine are silently swallowed, so callers think it worked. Replayed stamps should land exactly where they were logged, and any failure should be reported back through the viewer info rather than lost.

The replay loop walks the "LOG" table and reads each row's image path and page number. It then looks up the coordinate rows in Tables[1] by STAMP_ID and TYPE, builds a Rectangle from LEFT, TOP, WIDTH and HEIGHT into rectStamp, and calls AddImageAsStamp or AddTextAsStamb. Those Add methods take their placement from moViewInf.StampLocationRectangle, and nothing ever copies rectStamp into it. So every replayed stamp sits wherever the last rectangle happened to be. I'll assign moViewInf.StampLocationRectangle = rectStamp just before each of the three calls. I'm not changing the Add methods to accept a rectangle, because the interactive path already relies on them reading moViewInf, and one placement source keeps both paths consistent. The comment that says the rectangle is not passed on needs to change to say the location is set on moViewInf first. In the same loop, ImageLocation is read from dr["IMAGE_PATH"]. The column the log should be read from is IMAGE_LOCATION, so I'll switch to that, though I still need to check the log query's column list to confirm it.

Two blocks guard with `oDsLogData.Tables.Count > 0` and then index Tables[1]. With a single table, that throws IndexOutOfRange, and the surrounding catch turns an ordinary "no coordinate data" case into a failure. The condition needs to be `> 1`, which is what the code actually depends on. The remark that explains the throw then goes away. The rotation-logging guard elsewhere has the same shape and gets the same fix.

The annotation-clearing loop reads iAnnoCount from the collection after Remove and before Clear. If a page had two or more annotations, the count is still positive after one removal. Clear then empties the collection, and the next pass indexes [0] on an empty collection. That probably throws and leaves the range half cleared. Reading the count after Clear lets the loop exit as soon as the page is empty. It still removes every annotation, stamp or not, as the existing comment says. In practice the loop now finishes in one pass, since Clear empties the page.

The method ending in `catch (Exception ex) { }` discards every error. I'll set moViewInf.bSuccess = false and moViewInf.Error = ex.Message there. That matches how the stamping code on the form side reports failures. The callers that go with this change check bSuccess: one skips SaveCurrentLoadedDocument when stamping failed, and one rethrows after AddImageAsStamp. So a recorded failure doesn't get overwritten by a save, and the caller can see what went wrong. bSuccess presumably has to start as true for each operation. I still need to confirm where it is initialised, or a stale false could block later saves.

Edge cases to watch. A log entry with no TYPE 0 coordinate row skips the image stamp, as it does now. Coordinate values that are not integers make int.Parse throw in the replay loop, which lies outside the method whose catch now sets Error. A dataset with exactly one table should now pass through the guarded blocks without error, and the previous rotation is kept as the comment describes.

Tests should pin down the following. Replaying a log places each image and text stamp at its logged LEFT/TOP/WIDTH/HEIGHT, not at a leftover rectangle. ImageLocation comes from IMAGE_LOCATION. A single-table oDsLogData causes no exception and leaves bSuccess untouched. Clearing a page range with several annotations per page ends with every page empty and no error. Forcing an exception inside the formerly silent method leaves bSuccess false and Error set to the exception message.